The response message classes each declare their own AssignValue, but when a message is handled through its shared base type, the subclass parsing is probably not the code that runs. Parsing through a base-typed reference should reach each message's own field assignment, so generic dispatch code fills the right fields.

Every response object here, including the two news-style classes in this file, declares a plain public AssignValue(String[]). If the shared base declares a virtual or abstract AssignValue, which it probably does or now must, these declarations hide it instead of overriding it. A caller holding the base type then runs the base version rather than the subclass parsing, and the compiler warns about hiding. Adding the new modifier would silence the warning but keep the wrong dispatch, so the fix is to mark each one override. The bodies stay as they are: the news class still skips AssignHeaderValue and reads its key from index 2, and the other class still takes its type from index 1.

Every subclass across the Market, Trans and History responses has to change, and each signature must match the base exactly. Boolean and bool are the same type, so that mix is fine. I still need to check that the base method is virtual or abstract and that no subclass is missed. A test should call AssignValue through a base-typed reference and check that the subclass fields are set.